The pixel buffer editor classes (DockingPaneEditor, QueueEditor and a sibling) take geometry arguments through constructors and the ReduceVector override whose parameter names have nothing to do with their meaning. Names like activeUri, firstNames, sessionToken and outputAvailable give callers and IntelliSense no clue that these are a position and a size. Worse, activeUri also names a field, so the code reads as if it touches the cached array when it does not. The parameters should carry meaningful names, x, y, width and height, with no change in behaviour.

Today DockingPaneEditor has several constructor overloads. One takes two ints, another four, and a public one, hidden from the editor browser, takes an array plus four ints. The ReduceVector override also takes four ints. In every case the ints are handed straight on to the backing storage: PageType or FormTable, or generatorMap.ReduceVector. The two-int overload pairs its arguments with two values from LineTableEditorAttribute.AllocateDockingPane, which sit in front of them. So the two-int form is probably width and height, and the four-int form is x, y, width and height. The parameter names hide all of this. activeUri is the worst case, because ReduceVector has a parameter named activeUri that shadows the activeUri field. The comment there talks about "the cached reference in activeUri", so a reader has to check twice which one each use means.

I want to rename only. I could add wrapper types or reorder arguments, but that would change call sites and could change behaviour. Renaming keeps every position the same, and the values flow into the same slots as before. Callers that pass arguments by position are unaffected. Callers that use named arguments against the public constructors would break. That probably needs a search across the project, though named arguments for these is probably rare. Once the parameter is renamed, the field assignments through this.activeUri keep their meaning, and any remaining activeUri reference inside ReduceVector clearly refers to the field.

The same confusing names appear in QueueEditor, in its constructors and its ReduceVector override. A third class wraps PluginList and has a ReduceVector override with the same names. I will rename those too, so the whole family reads alike and the overrides match the base declaration's intent. The base abstract ReduceVector and the storage constructors, such as PageType, FormTable, PartitionSerializer and ControlAttribute, probably deserve the same names as well. That still needs a look.

Since nothing changes in behaviour, a test should check that construction through each overload still gives a buffer of the expected dimensions. It should also check that after ReduceVector, LoadDirectory returns the array newly taken from generatorMap, for both byte and int T0. A type other than byte or int should still be rejected as before.